A mover sent to a slot's entry point carries its object there in x, y and z, so it overwrites the depth that a map entity keeps deriving from y. The object should travel only across the map plane and keep its own depth. Arrival should be judged on the plane alone.

Right now Mover3D.Update calls Vector3.MoveTowards from transform.position toward destination and stops once Vector3.Distance falls under 1e-3f. The destination's z belongs to the target's entry point. So the mover drags the object's z toward it, while a MapEntity sets z from y every frame. The two fight each other. The arrival check also counts the z gap, so a walker standing on the right x and y may never count as arrived if its depth differs from the target's.

The fix is to pin destination.z to the object's current z before each step and to test arrival with Vector2.Distance. The motion then happens only in x and y, and the depth stays with the MapEntity. Stripping z from the stored target once, when it is set, would go stale, because z changes as y changes. A test should check that a mover reaches a slot whose entry z differs and then stops. The tests elsewhere already compare positions with Vector2.Distance.